The time-program collection built for the GC2030 names each entry as the program key plus "_Element". The module's method model expects the key plus ".Element", as in the AFT method. Because the names differ, the element times probably don't map onto the module's method. Entries need the name the module expects.

Today UpdateKeyValue clears the collection and, for each value in _times, adds a new double entry named _id.Key + "_Element" and sets its Value to the time. The summary comment says the same. This naming was chosen on our side. The module's method (the AFTMethod in 108) uses a dot-separated ".Element" suffix, so the entry names don't line up with what the module reads. The smallest fix is to change the suffix in both places, the AddNewEntry call and the doc comment. I'll keep the clear-and-rebuild loop as it is. Adding a translation step somewhere else would only spread the naming mismatch further.

The converter is also being changed so its time-program commands follow the module's own naming, so this fits that direction. Any code or test that looks up entries by the "_Element" name still needs a check and would have to move to ".Element". A test should build a collection from several times and confirm two things: each entry is named key plus ".Element", and the values keep their order. It should also cover an empty time list, which leaves the collection empty.